Town treasure monsters misbehave when they are set up more than once: each setup starts another movement routine alongside the old one, so the monster can move erratically or faster than intended. Server replies about a treasure can also arrive after the monster's model is gone and still be acted on. When the monster takes the fixed 10-point hit, only its health label and bar should refresh. Monsters should move with a single routine and ignore late replies.

Right now the setup method ends with StartCoroutine(Move()) and keeps no handle to it. If the same TownMonster is set up again, for example reused for new treasure data, the old Move loop keeps running next to the new one. I'll store the routine in a new m_MoveCoroutine field, stop any previous one, then start the new one. That keeps just one mover without touching other coroutines, which StopAllCoroutines would do (it would kill m_HurtAnimation and m_ShowDeadAni too). A test should set a monster up twice and check that only one Move loop is advancing it.

The treasure-data reply handler filters on null data and a mismatched lUID, but it still runs when m_HeroEquipAttach is null, which I take to mean the model has already been torn down. Adding that null check to the same early return drops those late replies. For the hit that subtracts 10 from nHP, I'll write m_HealthValue.text and m_HealthBar.fillAmount directly, dividing by m_TownTreasureData.nHP, rather than calling SetHealth. SetHealth probably does more than refresh these two elements, so I still need to look at it to be sure nothing it did is needed here. A test should confirm that the label and bar match the reduced HP after a hit.